In the command-line value parser, a comment about quoted and unquoted values sits above the wrong branch, stacked on the comment for the whole-argument-quoted case. Readers mistake which rule applies where. Each comment should sit beside the code it explains, with no behavior change.

After checking that `start` is within `cmdLine`, the method opens with two comments in a row. The first says a quoted value runs to its closing quote and an unquoted one runs to the next space or the end of the line. The second explains the ArgumentList case, where the whole argument is quoted. Only then come the branches. The first branch checks `index > 0 && cmdLine[index - 1] == '"'` and reads from `start` up to the next quote. The second checks `cmdLine[start] == '"'` and looks for the close from `start + 1`. So the general comment sits on top of the route-B branch, where it does not apply.

I only move the general comment down so it sits just above the `cmdLine[start] == '"'` test and the unquoted fallback it describes. The route-B comment stays with its own branch. I could merge both into one block comment, but that would again split the text from the code. Nothing executable changes, so existing tests of this extraction should pass untouched and no new test is needed.